After a wrong answer, both dolphins play their "wrong" animation, but they are not each returned to idle when their own animation ends. Each dolphin should go back to idle once its own "wrong" finishes, so a shorter animation doesn't hang and a longer one isn't cut off.

On a wrong answer the scene plays the wrong sound and sets both dolphin_mon and dolphin_Right to "wrong". Later the answer button goes away, the Bubble shows, and the quiz slot stays off. The current test only waits 1.5 and checks that end state. It never looks at when either dolphin leaves "wrong". The return to idle is probably driven by one shared delay or by one skeleton's length, which only looks right while both animations happen to be the same length. So in the example scene I give the two dolphins different "wrong" lengths, 2 s for the monster and 1 s for the right one, as real art would have. Then a shared timing shows up as a bug.

The fix is to have each dolphin look up its own "wrong" length and go back to idle on its own schedule. I don't want to pick the longer or shorter length for both. The test should pin down the in-between state. At the first check both dolphins are in "wrong". One second later the right dolphin is idle while the monster is still in "wrong". After another second the monster is idle too. At that last point the Bubble is shown, btn_answer is gone, and Toggle (1) is still off.